The UI verification run (VerifyUi) no longer builds cleanly because its screenshot helper, shot, calls a Capture method with a window and a full file path, and that form of the call probably no longer resolves. Screenshots from this suite should still be saved by name into the UIReport folder, so that each check can leave a picture next to its results.

Right now shot joins root with name plus ".png" and calls Capture(this, path), discarding the result with `_ =`. That result is probably a Task, so any failure inside the capture goes unobserved. The surrounding project is being brought back into a building state. Test helpers are being gathered into small objects that carry the window and the report root, the way ClipTests gets window, fixture and root. Callers elsewhere also move to renamed helpers, such as Shot and VerifyFrames46. So I rewire shot to go through the screenshot-capture helper object, built with window set to this and root set to the UIReport root, and pass it this and the bare name.

I would rather route shot through that shared helper than keep a second capture path local to VerifyUi. Both paths would need the same root handling. The part I still need to check is whether the helper's Capture appends ".png" and writes under its root. If it does, file names in UIReport stay as they are today. A test should run VerifyUi and confirm that each named shot appears as a png in UIReport and that the checks still write their results.